In the multi-select thumbnail gallery's mouse hit-test, the local values for the gallery's ideal total size have their width and height names crossed. The horizontal scale is computed from something called a height, and the vertical from a width. The selection math works, but it reads as if the axes are mixed up. The names should match what they hold, with no change in which thumbnail a click picks.

When the mouse lies inside the page bounds, the code works out the gallery's ideal total width from m_GalleryWidth, m_BlockIdealWidth and m_GalleryGridSpacing, but stores it in IdealHeight. It stores the height built from m_GalleryHeight and m_BlockIdealHeight in IdealWidth. It then divides m_PageWidth by IdealHeight for fMultX and m_PageHeight by IdealWidth for fMultY. The two swaps cancel, so the numbers are right, but anyone reading it would probably "fix" one side and break the scaling. I am swapping the names, not the formulas, because the arithmetic already pairs each page dimension with the matching gallery dimension. I also leave GridSquareWidth and GridSquareHeight untouched.

This belongs with similar clean-ups of misleading local names elsewhere, such as in ThumbnailGalleryRenderer. Since behavior should stay the same, a test should check that a mouse position maps to the same grid square as before. It should use a non-square layout where m_GalleryWidth differs from m_GalleryHeight or the block width differs from its height, because only that setup would expose a crossed axis.